Two card tests, Job8 in ProfileJobsTests and ACardNotYetEnteredAtTheBankAddsNothing in ProfileRulesTests, each repeat the same sign-in, bottom-sheet stubbing, WebViewPage binding and card-loading steps, and they wait for the cards differently. The setup should live in one place, and every card test should start from the same loaded state.

Right now each card test signs in and gets MyCardsViewModel. It stubs OpenCardTypeBottomSheet and CloseCardTypeBottomSheet and binds a QueryCapture to WebViewPage. Then, on the UI thread, it calls OnAppearing and ApplyQueryAttributes with an empty dictionary and waits. The waits differ. Job8 waits until no request is ongoing and MyCardsList has at least one card. The rules test waits only for IsRequestOngoing to clear. That can leave it reading MyCardsList.Count before the list is filled, so the "nothing is added" comparison would rest on a baseline that may not be loaded.

I'll add one shared helper on ProfileJobsTests next to Bind. It does that setup with the stricter wait and returns the app and the view model. Both tests then call it. The caller still creates the QueryCapture and passes it in, because the tests later read bankPage.Query. I'll also return the app, since Job8 needs it for Confirmed. The stricter wait assumes the signed-in citizen already has at least one saved card; that seems to hold, since Job8 relies on it. The tests should still check that the bank query gets a transactionId and that the card count behaves as before.